The form-tree cleanup misbehaves. When an entry with no matching form is dropped, its nested entries are not all detached, and the entry that slides into its place is skipped. The search can also report a form as missing even though it exists deeper in the tree. Stale entries should all be removed, and forms that exist should be found.

There are two loops over a tree of items. In the cleanup loop, an item whose form is not found gets one call to DisconnectChildren(item, 0) and is then removed with RemoveElement. A single call detaches only the first child, so any further children stay attached to the removed item. Removing the item also shifts the next sibling into the current slot while the index still advances, so that sibling is never checked. To fix this, I call DisconnectChildren repeatedly while item.Items.Count > 0, and I decrement i after the removal. Iterating backwards would also avoid the skip, but stepping back keeps the existing forward loop in its current shape.

In CheckForMissingForms, the result of searching a subtree overwrites found. A hit in one subtree is then lost when a later sibling's subtree reports false. I break out of the loop as soon as the recursive call returns true.

Tests should cover an item with several children, two adjacent stale items, and a form found in an early subtree followed by a sibling that has its own children.